The float readings in SensorData go out as one tagged entry per value. The other side of the link probably expects them packed: a single length-prefixed run of 4-byte floats. So the C# side and its peers disagree on the wire format for that field. Each float also pays an extra tag byte, which adds up on large sample arrays. I'd like the C# message classes regenerated from the current schema so that float data is written packed and serialized sizes stay correct. Nothing else about the public message API should change that callers need.

Today SensorData.WriteTo writes floatData_ with WriteFloatArray under field 4, which is the unpacked form. SerializedSize agrees with that: it adds (4 + 1) per element, one tag byte plus four payload bytes for each float. Both paths are internally consistent, but they treat the field as a repeated scalar rather than a packed one. That is probably why it disagrees with the schema and with any peer that emits or expects a packed run. Field 3 uses the same unpacked style through WriteUInt32Array with 1 tag byte per element, and I am leaving it exactly as it is.

The fix belongs in the generated code, not in a hand patch, so I am regenerating all the message files in one pass. For the float field, the generator's packed output needs the payload length at write time. The message therefore keeps a private memoized size for floatData. SerializedSize sets it to 4 times the count. When the list is non-empty, it adds one tag byte, the payload, and the varint length computed with ComputeInt32SizeNoTag. WriteTo then calls WritePackedFloatArray with that stored length.

That ordering is the main edge case. The packed write trusts the memoized value, so SerializedSize must run before WriteTo every time. I still need to confirm that the write path always computes the size first, probably at the top of WriteTo or in the base class. If it does not, a message written before its size is read would emit a zero length. Empty lists need care too. WriteTo guards on Count > 0 and the size code guards on Count != 0, so an empty list produces no field 4 bytes and costs nothing. I also need to check that the builder's merge for field 4 accepts both packed and unpacked input. Otherwise data already stored or sent in the old form would stop parsing.

Regenerating brings other differences along, and I am accepting them rather than hand-editing generated output. The public FieldNumber constants go away, for example UidFieldNumber through LoggingIntervalFieldNumber here, and the same kind of constants in the config and command files. I have to search the project for any code referencing them before this lands. The DebuggerNonUserCode attribute on the Builder classes disappears, which only affects stepping in the debugger.

For messages with no declared fields, such as MultiSensorData in this file and the small messages elsewhere, MergeFrom changes shape. It used to hand the whole stream to UnknownFieldSet.Builder.MergeFrom. Now it reads tags in a loop and passes each one to ParseUnknownField along with the extension registry, then builds the unknown field set. Behaviour should be equivalent, but that now depends on ParseUnknownField, which I should skim.

A test should pin down the bytes. A SensorData with two floats should serialize field 4 as a single length-delimited entry: one tag byte, a length of 8, then the two little-endian floats. SerializedSize should equal the actual byte count, both with floats and with an empty list, and the empty case should contain no field 4 at all. Round-tripping should restore the same values. Feeding in an old unpacked encoding should still parse, or should fail loudly if the merge code does not support it. Field 3 should still come out unpacked.